The tile handlers in the Zimu class (zi2Foo through zi10Foo) each copy Config.pinturesult into a throwaway local called str, call Remove on the copy, and assign the result back. Those extra lines add nothing, and with nine near-identical methods they make the file longer and harder to scan. I want the handlers tidied so that each one reads as a single statement working directly on Config.pinturesult. Behaviour must not change: the same index is removed for each tile. The existing comments about index bounds should stay next to the statements they describe.

Each handler from zi2Foo to zi10Foo does the same thing. It calls allbackFoo, then Mo.Instance.pintuunloadFoo, then reads Config.pinturesult into a local string str. It sets Config.pinturesult to str.Remove(k + gongnum, 1), where k runs from 1 for zi2Foo to 9 for zi10Foo, and finally calls Mo.Instance.zimuFoo. The local is read once and never used again, so it is pure noise.

Strings are immutable, so calling Remove directly on Config.pinturesult and assigning the result back gives the same value. The Remove argument is evaluated before the assignment, so there is no ordering difference either. The one thing to check is that Config.pinturesult is a plain field or a property with no side effects. Reading it once either way keeps the number of reads the same, so even a property getter would behave identically.

I considered a bigger refactor, such as one shared method that takes the tile offset, since these handlers differ only in that constant. I'm not doing it here. These methods are probably wired by name to UI buttons or events elsewhere in the project, and merging them would mean checking and possibly rewiring those bindings. Keeping every method name and signature and changing only the body is the lowest-risk cleanup. It also leaves zi11Foo and anything after it alone.

The comments in zi2Foo and zi10Foo stay. The zi2Foo comment warns that Config.pinturesult must have at least 2 + gongnum characters or Remove throws ArgumentOutOfRangeException, and notes that resetFoo shows tile 2 only for strings that had a letter at that index. The zi10Foo comment notes that tile 10 is the last tile resetFoo shows, and that with more than ten letters, 9 + gongnum equals length - 1, so the final letter is removed. Both still hold, because the index expressions are unchanged. Out-of-range behaviour is also unchanged: the same exception would come from the same call. I'm not adding bounds checks, since that would change behaviour and is outside this cleanup.

A test should pin down that each handler removes exactly the character at k + gongnum. For example, set Config.pinturesult to a known string and gongnum to a couple of values, invoke zi2Foo and zi10Foo, and compare the result with the expected string. Ideally it also confirms that allbackFoo, pintuunloadFoo and zimuFoo are still called in the same order. If Mo.Instance is hard to stub, the string check alone is enough to catch a mistyped offset.